The map-reveal readout should explain how its radius is made up. When the DisplayVisibilityFactors setting is on, it should list the base distance and each factor, such as light, under the total. Each reveal must also leave the minimap's own explore radius as the game had it, so the mod's temporary change does not leak into later exploration.

Today the Reveal helper runs two scheduler frames and an UpdateExplore call. It then requires that some drawn text starts with "Map reveal", asserts that it is not null, and parses the number with a regex. The separate Shown() helper in the same class does a similar lookup of the last "Map reveal" text and returns a nullable float. Once the label gains a factor breakdown, and perhaps is not always drawn, a hard assert inside Reveal is the wrong place to check. I route Reveal through Shown() and return float.NaN when nothing is shown. Any later comparison on a NaN result, such as high against day, then still fails, while the parsing stays in one place. I still need to check that Shown()'s regex copes with the multi-line label.

In the existing test, I add an assertion that Minimap.instance.m_exploreRadius is back at 100 after the reveals. This pins down that the mod restores the game's radius. I also run one more Reveal of Open at 0.5 inside With(...) with DisplayVisibilityFactors set to true, and collect everything drawn. The test should pin the exact label start: "Map reveal {day:F0} m", then a newline, then "Base 200 m · light +0.2". That fixes both the rounding of the total and the format of the breakdown.